Decoding a certificate whose name constraints subtrees carry an explicit minimum or maximum, or whose policy constraints extension has requireExplicitPolicy or inhibitPolicyMapping, does not read those integers correctly. The values should come out of the encoding so path checks see them.

When a subtree element matches tag 0x80 or 0x81 via CheckType(..., false), which probably means a primitive, non-constructed tag, the code casts it with `as TElASN1ConstrainedTag` before handing it to ASN1ReadInteger. These implicitly tagged INTEGERs are primitive, so the node is probably a simple tag. The `as` cast then yields null, and ASN1ReadInteger gets nothing to read. FMinimum and FMaximum end up wrong, or the call fails, depending on how that function handles null, which still needs a look. The fix is to cast to TElASN1SimpleTag, since that matches what the tag check already tests for.

The policy constraints parser has the same wrong cast for FRequireExplicitPolicy and FInhibitPolicyMapping, so I'll change it there too. Tests should decode name constraints with minimum only, maximum only, both, and neither, and check each value, including the kept prior value when the maximum is absent. The same cases are needed for both policy constraints fields.